Exporting a single QSL template (label, card or sheet) works the same way in each editor, but each one carries its own copy of the save dialog, file write and error message. This is how the three drift apart. All three should export one template the same way from a single place, and their behaviour should not change.

Today ExportTemplate in the label form opens a SaveFileDialog with a kind-specific title, a JSON filter, a FileName from QslShare.FileName and a folder from ExportFolders.Ensure. It writes QslShare.ForExport as indented JSON and then either calls SetInfo("Exported.") or shows an "Export failed" warning. The card and sheet forms do the same. Only the kind, the template object and the title noun differ. I'll put this in QslShareUi next to the existing export-all helper. It returns a bool so that each form still sets its own status text, because SetInfo belongs to the form. A cancel returns false and says nothing. A failed write shows the message and also returns false. The title comes from QslShare.Noun(kind). That helper probably needs a check that it returns "label", "card" and "sheet", including for the literal "qsl-sheet" the sheet form passes.

The comment about leaving out printer settings stays on the label form's method, since ForExport is what does that. Once this is done, the Formatting and File usings in the forms may go unused. A test should pin down that the exported file matches ForExport's indented output for each kind.